In 物流银行账户管理, adding a bank account through 新增 (FrmBankEdit) with a subject chosen from the picker saves correctly, but the account list does not show that new account's bank, currency, subject code and subject name straight away. The user has to reopen or refresh the list before those fields appear. The list should show the saved account with its 银行, 币别, 科目编码 and 科目名称 as soon as the edit form closes. We also need a test that checks what the list displays, not only what was written to the database.

The test helper BankAccount opens FrmBankAccount, fills and saves FrmBankEdit, answers No to its question, and closes the edit form. It returns nothing. BankAccountOnAPickedSubject then checks the saved account only in read_bankaccount through SQL, so a list that shows blanks for the new row still passes. The list's data comes from RetrieveList in the logic layer. That query selects b.* from READ_BankAccount plus a computed amt. FrmBankEdit hands its saved row to the list by column name through BaseOp.ShareData, using FinAccount's names: BankUeser, Currency, threesubjectcode, subject. The list's own names for bank, currency and subject differ: BankUser, aCurrency, three_id, three_subject. So a handed-over value can land in a column that is not the one the grid binds to.

I could rename the edit form's columns or the grid's bindings. Both are wider changes, and other places probably rely on the current names. I'd rather keep the fix where the list is built. RetrieveList will also select the four fields under the list's names. Then each of the row's names gets a DataColumn expression tied to its list counterpart, so the two stay in step. Expression columns become read-only, so I still need to check that the ShareData handoff writes into the table without complaint.

For the test, BankAccount will return what the list shows for the new account before the form is disposed. It finds the MainList row whose Accountno cell equals the account number and joins the BankUeser, Currency, threesubjectcode and subject cells with spaces. If the row is missing, First throws, and that failure is itself informative. BankAccountOnAPickedSubject asserts the list shows "建设银行 RMB", the picked code, and "S" plus that code. That pins the immediate display alongside the existing database check. I'll also update the helper's summary to say what it now returns.